The pop-up tooltip helper's public methods have single-letter names like g, a, e, c and j, with three different overloads all called a. Callers such as the tooltip controller can't tell what each call does without reading the body. The methods should have names that say what they do: get or set the plugin control, show at a point, show under an item, report whether it is showing, hide, and hide and clear.

This class keeps a plugin control, a popup and a label. Its members are g (returns plugin), a(Control) (sets plugin), a(string, Control, Point) (shows text at a screen point), a(Control, string, resolver, Rectangle) (shows under an item's bounds), e (popup exists and IsReady), c (hides via ApplyVisibility(false) when ready), and j (calls c, then empties the label text). The comments and bodies already describe the intent, so I rename each method to match them: GetPlugin, SetPlugin, ShowAtPoint, ShowUnderItem, IsShowing, Hide, HideAndClear. Distinct names also remove the overload ambiguity between the three a methods. The bodies stay as they are, and the internal calls to c inside HideAndClear and the empty-text branch of the show path now call Hide.

Hide is a public method, so I should still check whether the class derives from anything with its own Hide, in which case a `new` modifier or a different name would be needed. The tooltip controller calls every one of these methods, so it must switch to the new names in the same change. Other callers probably exist and need a project-wide search. Since behaviour doesn't change, the main check is that the build succeeds. A small test could confirm that IsShowing is false after Hide and that HideAndClear leaves the label empty.